Paging forward or back in the month-style schedule view misplaces the selection when the visible range spans a year boundary, for example when December and January are both on screen. The selection should land in the correct month across year changes, just as it does within a single year.

The navigation code records lastMonth as the month offset of Schedule.CurrentDate from FirstDate, using only the Month fields. After paging, it compares the same kind of offset between selectionBegin and firstGridDate. If the result exceeds lastMonth, it snaps the selection back to the last day of the previous month. Because Year is ignored, a range running from December into January gives a negative offset, 1 − 12 = −11, instead of 1. That breaks the comparison. A selection that has overshot into a later month may not be pulled back. A selection that is in the right place may be wrongly snapped to a month end.

I'll count months across years in both places, as the year difference times 12 plus the month difference. Both offsets have to use the same formula, or the comparison stays inconsistent.

A test should page a five-week view across December to January, and also from Jan 31 forward. It should check that the selection keeps the same relative month and that end-of-month snapping still happens.